The Ster_DRUK browse asks for column names such as Wyliczona_SZEROKOSC, Czy_blok_modyfikacji and Lp_dokumentu. The table's real columns are probably written without those word-separating underscores. A mismatch would make setting up or querying the browse fail. The field list should use the table's actual column names so the browse loads its data the way the other, already-matching browses do.

InitDatabase passes a comma-separated field list to tableSter_DRUK.SetFields, then calls CreateTable, SetWhereFilter and SetOrder. Eight multi-word names in that list use underscores between words: Wyliczona_SZEROKOSC, Czy_blok_modyfikacji, Lp_dokumentu, Czy_raport, Symbol_kopii, Ilosc_kopii, Ilosc_spacji and Znak_rozdzielajacy. If the schema uses the joined forms (WyliczonaSZEROKOSC, Czyblokmodyfikacji and so on), those names point at columns that do not exist. Other browses have the same problem and get the same fix, for example Scheduler_STER with Symbol_kolejki and Drukarki with Opis_definicji. So I am fixing the names that SetFields receives, not adding a translation layer in the table class. A mapping in the library might hide the problem, but it would be guesswork. Matching the real names is direct.

Not every underscore goes. The numbered suffixes (Obroty_1 to Obroty_4, Empty_Name_1 to Empty_Name_9) keep theirs, which probably matches how those columns are named. I still need to look at any code that reads Ster_DRUK fields by name, and at the sort key from GetKey(1, true), in case either uses the old spellings. A test should open the browse and confirm every requested field resolves and rows load.